Product search breaks or gives wrong results when the search text holds characters like spaces, ampersands, plus signs, hash marks or question marks, because the text is placed into the request URL as-is. Searches should work for any query text a user types.

Right now `Search` builds the query string by dropping `query` straight into the interpolated URL passed to `GetServiceUrl`. A query like "salt & pepper" splits at the ampersand into an extra parameter. A plus may be read as a space, and a "#" cuts off everything after it, including `pageSize`, `pageNo`, `locale` and `fullProductCatalog`. I'll run only the query value through `System.Uri.EscapeDataString`. It percent-encodes reserved characters, so a value containing "&" or "=" can't break the parameter structure. A null query currently becomes empty text inside the interpolation, but `EscapeDataString` throws on null, so I'll coalesce to `string.Empty` first to keep that behaviour. The numeric and boolean values need no encoding. `locale` is left alone here, though it probably deserves a look too.

I should still check whether `GetServiceUrl` or `ExecuteRequest` already encodes anything, which would double-encode. A test should send a query holding "&", "+", "#", a space and a non-ASCII letter and assert the request URL carries each as a percent-escape while the later parameters stay intact. It should also cover the null-query case.